The customer-search condition forms (Frm_con_tyumonsyo2 and its Free variant) no longer build because they use enum member names that `kihon.EnumCustSearch` does not define. Some places use `Address`, `CustBunrui` or `CustBunrui2`, others `Jyusyo` or Japanese names like `住所` and `顧客分類`. Every form should use the single set of names the enum actually has, such as `Add`, `Bunrui`, `Bunrui2`, `Kana`, `Name` and `Tel`. The forms' leftover plugin-style public properties, which no longer line up with `If_plugin`, also need to stop breaking the build.

Right now the `Select Case` in this form's search-condition builder branches on `EnumCustSearch.Address`, `EnumCustSearch.CustBunrui` and `EnumCustSearch.CustBunrui2`. The radio-button mapping elsewhere in the same partial class assigns `kihon.EnumCustSearch.Tel`, `Bunrui` and so on, so the enum now probably uses the short names. `Address` and the `Cust`-prefixed names no longer resolve. The Free form has the same problem with `Jyusyo` and the Japanese identifiers. I'm aligning every reference on `Add`, `Bunrui` and `Bunrui2`. I could add aliases to the enum instead, but that keeps several names for the same value around. The radio-button mapping and the `Select Case` that decides control visibility have to change as well, otherwise `rb_add` would set one member while the builder matches on another.

The trailing properties `is_dentype`, `syohin_cd`, `hinsyu_cd` and `is_addwhere_t` on this class duplicate ones that the Free form declares with `Implements cls.If_plugin`. The interface contract is evidently moving: `Frm_season_print` drops its `Implements` clauses, and `Cpt_label_print_or` gains one for `GetValue`. I'll comment these properties out rather than delete them, to keep the intent visible. I still need to check that no caller reads them, `is_addwhere_t` in particular, since its doc comment calls it the output of the OK step.

To test, choose each radio button in turn and confirm the where clause it produces. The address search should concatenate add1, add2 and add3, and both category searches should still filter on the checked items. The project should also compile with no unresolved enum members.